References to the TestType enum across the AUD projects have drifted from its real member names, for example BekesyTone, AudBekesy, Sisi, QuickSin and SpeechWeber. The same drift affects EarSide and the other enum members. The solution does not compile cleanly. Every reference should name the members the enums actually define, so that building and saving tests, including Bekesy, works again.

In this file, the Bekesy save path tags the stored ITest with an ear side from DetermineEarSide(this._testDataSet, TestType.BekesyTone). The switch inside DetermineEarSide has a matching case TestType.BekesyTone that walks BekesyDataSet. It sets containsLeft when a ToneData's Earside is Left or Both, and the right side is probably handled the same way. The member TestType.BekesyTone no longer matches the enum. Sibling code that reports Bekesy uses TestType.Bekesy, so the fix is to rename both the argument and the case label to Bekesy. The two must stay paired, or the switch falls through and the ear side comes out wrong.

The same drift runs through other files. SISI, QuickSIN, HoertechOldenburger, Tone, Speech, ToneDecay and MLD need the same treatment, and EarSide values need to move to Undefined and Both. I don't add aliases to the enum, because that would keep the duplicate names around. A test should save a Bekesy set with left-only, right-only and both-ear data and check the resulting EarSideId.